When a plan is imported through the dispatcher with auto-close turned on, a CAD model saved beside the plan (same base name, e.g. a .stp file) must be imported into the part program before that program is closed. Nothing guards this ordering today, so a regression would silently lose the CAD model. I want a test that pins it down.

The dispatcher presumably finds a CAD file next to the plan and imports it into the open part program. With ClientAutoClose set, it also closes that program once the import finishes. If those two steps ever swap, the CAD import lands on a closed program or never happens, and no current test would notice. I am only adding coverage here. The production path still needs a look to confirm where the CAD lookup sits relative to the close. The test checks the combined outcome, so it does not depend on those internals.

I create a temp directory holding Bracket.stp and a part program Bracket.prg added through the fake Application. I point ActivePathFolder at the directory, turn ClientAsSoonAsPossible off and ClientAutoClose on, and start a host process. The test then asserts three things. ImportFromFile returns true. The part's ImportedFiles is exactly the one CAD path. The part is no longer in app.PartPrograms. ApplicationSettings is shared static state and the host is a real process, so the finally block must turn ClientAutoClose back off and kill the host and wait for it to exit. Otherwise later tests would inherit auto-close or an orphaned host.